The string-joining function reduction folds a call to a constant string even when some arguments are not constants. It does this by dropping those arguments, so the folded value is a guess. When any argument is unknown the call should stay unreduced. This keeps the SQL injection analysis from acting on a made-up value.

Right now the loop over parameters calls TryGetReduced for each index. It appends the string value of every argument that reduces to a ConstantSqlExpression and silently passes over any that do not. The comment admits this: non-constant arguments are skipped and only the constant parts are joined. That invents a result the database would never produce. The fix is simple: once an argument fails to reduce to a constant, return base.Reduce(parameters) and let the base reduction handle the call. I could mark the result as unknown inside this method, but the base reduction is the path the method already relies on. Constant-only calls still fold, and a numeric constant is still rendered as text, so CONCAT('a', 1) should still give "a1". The comment needs rewording to match.

The same skip pattern appears in at least two other joining reductions. They need the same early return so that all of them behave alike. A test should pin down two cases. A call that mixes constants with a column, like CONCAT('a', col, 'b'), should no longer fold to "ab". Instead it should yield whatever the base reduction gives. An all-constant call should still produce the joined string.